NPC groups stall when they head for a destination cell. If every direct neighbour of that cell is blocked, the fallback that should look one ring further out finds nothing. Separately, a group with exactly one reachable neighbour never moves. NPC groups should move whenever at least one reachable cell around their destination exists.

The fallback runs when listOfNeighbors is empty. It loops over each neighbour of destinationCell and then over grid.GetAllNeighbors of that neighbour. The inner body, though, tests IsCellAcessibleForNPCGroup on grid[neighNumber] and adds neighNumber. We only reach this branch because those direct neighbours already failed the same test, so it adds nothing. The fix is to test and add neighNumber2, the second-ring cell. After that, the pathing step runs only when listOfNeighbors.Count > 1, so a lone valid candidate gets thrown away. RandomItem works fine on a one-element list, so the threshold should become Count > 0.

The second ring can contain duplicates and can include the destination itself or blocked direct neighbours. Duplicates only bias RandomItem slightly, and every entry still has to pass the accessibility check, so I'm leaving that alone. Tests should cover three cases: a destination whose direct neighbours are all blocked but which has an open outer cell should produce a path there; a single open direct neighbour should now trigger AStar; and when everything is blocked the group should stay idle.